The scene builders each set up a "Managers" root by hand, with one `Build.Add<T>(managers)` line per manager. The game scene does this for eight managers and the main menu for seven. The long repeated runs are noisy and easy to get wrong when a manager is added or moved. I want each scene's manager set stated in one place, with the same components in the same order as today.

Right now `GameScene` calls `Build.Root("Managers")`, adds Data and PlanetTexture as children, adds RenderingReference and SoundReference with its AudioSource, and then adds PopupManager, SaveManager, CemeteryManager, AlienDictionnary, AchievementManager, Android_GooglePlayGamesManager, StatsManager and AnalyticsManager one line each. The main menu has its own run of the same pattern. I'm adding a shared helper next to the main menu builder. It creates the root, adds one component per `Type`, and returns the GameObject. `GameScene` still needs the returned object to hang its child managers and references on.

Add order can matter for Awake and Start. The main menu relies on SaveManager's Start for Continue, so I keep both lists in their current order and keep that comment. In `GameScene` the typed managers would now be added before RenderingReference and SoundReference instead of after. I think that is harmless, but it still needs a look at whether any of them reads those references in Awake. The helper depends on a `Build.Add(GameObject, Type)` overload, which I need to check exists, and this file now needs `using System;` for `Type`. A test should confirm that both scenes still produce a "Managers" root carrying every listed component.